The restock-slot dialog for the storehouse has no test coverage. We can't tell whether opening it from the HUD draws it in front of the HUD. We also can't tell whether it lays out one empty cell per unlocked slot inside the grid, or whether closing it leaves stray objects behind. I want an automated check of the full open/close flow so regressions in this panel get caught.

The UI test class already drives the engine loop headlessly. It resets, loads the "Main" scene, steps a frame, and asserts on HUD components such as the disperse tween. Nothing exercises StoreHouseManager.ShowStoreHouseStockPanel yet. The behaviour I care about has a few parts. The dialog should sit in front of the HUD, which means a lower z than SVUIManager.Instance.hudRoot. The slot grid should create one cell per unlocked slot. Each cell should show its empty state when the stock list has nothing in it. Closing should destroy the dialog and its grid creator. I'll write a scene-level test rather than unit-testing the grid creator alone, because the layering and the teardown only show up when the real dialog path runs.

To make the test deterministic, I clear StoreHouseStockList and set StockUnlockCount to 3 before opening. That way the expected cell params are exactly 0, 1 and 2, and every cell should have emptyItem active and haveItem inactive. I find the dialog by walking from GridItemCreator_StoreHouseStock up to its SVDialog parent. I check that every cell is parented directly under GridObj and is active in the hierarchy. After CloseDialog and one more frame, I assert that the dialog reference compares equal to null under Unity's destroyed-object semantics. I also assert that no grid creator remains. The query needs System.Linq to compare the cell params.